When a specific discovery covers switches that sit in more than one subnet, every switch name query uses one SNMP community for the whole request. Switches in a subnet with a different community, such as a lab subnet using "lab" instead of "public", never answer, so their IPs are never found. Each address should be queried with the community configured for its own subnet.

Right now the community is looked up once per request. It finds the first enabled subnet that has any of the request's switches attached, takes that subnet's community, and then sends the sysName SnmpGet to every candidate IP with it. If a request mixes an "Office" subnet on "public" with a "Lab B" subnet on "lab", the lab addresses get probed with the wrong community. Which subnet wins depends on the order of FirstOrDefault. The fix is to resolve the community per IP: load the enabled subnets and pick the one whose StartIp..LastIp range, inclusive at both ends, contains the address. I compare the dotted quads numerically by folding the octets into a long, because comparing them as strings would sort wrongly. The fallback to "public" when nothing matches stays, and so does stripping anything after '@'. This means one database query per IP, which is probably acceptable for the sizes involved.

The discovery test should add a third switch in a separate "lab" subnet, 10.30.0.1–10.30.0.20, and wait until that switch gets 10.30.0.2. It should also still check that the office switches resolve to 10.20.0.3 and 10.20.0.2, so the existing MAC/IP expectations stay valid.